The IAP purchase buttons (both the scaling and the delay variants) should unlock themselves when the store reports their item as purchased. Right now the unlock step treats the lock state as a static member of a type, so the project does not build and the buttons never unlock.

In both purchase callbacks, a matching item is detected when the store string equals itemID.ToString(). In the first callback, informIfAlreadyPurchuased must also be set. The code then assigns IAcknowlegmentInformedOfLockStatus.LockedState = false as if LockedState were static. I am introducing that name as an interface with an instance LockedState property, so the assignment has to go through the button instance. Casting this to the interface works whether the button implements it implicitly or explicitly. A plain this.LockedState would only compile for a public implicit implementation, so the cast is the more robust choice.

I still need to check that PurchuaseIAPScalingButton, or ScalingDelayButton, actually implements the interface. If it does not, the cast compiles but throws at runtime. PurchuaseIAPDelayButton needs the same fix. The switch on actionOrder stays as it is. A test should check that a matching callback sets LockedState to false, that a non-matching string leaves it unchanged, and that the first callback does nothing when informIfAlreadyPurchuased is false.